The D19 routine that sends a contactless AID record to the VeriFone XPI PIN pad has a few rough edges. Its second parameter is named as if it were an EST table index, but the value is written into the record's MVT table index field and logged as such. That misleads anyone reading or calling it. The routine also waits a hard-coded 5000 for the D19 response instead of using the driver's configurable command timeout, unlike what we want across the XPI commands. Please tidy this so the naming matches what the value means and the response wait honours the shared timeout setting.

Today XpiD19UpdateEmvtTable takes an int called estTableIndex, formats it as two ASCII digits into cmdBuf under the "MVT Table Index" comment, and logs "MVT Table index: " with it. So the value is clearly an MVT record index, and the EST name is just wrong. I'll rename it to mvtRecordIndex so it sits next to emvtRecordIndex. Because it's a positional parameter, callers passing by position don't change. I should still check for any named-argument call sites. The bytes sent and the log text stay exactly the same.

The response read is XpiRecvMessage(5000, "D19", "D19 Response"). The sibling D20 and C25 routines hard-code the same 5000 wait (C25 as 5000.0), and I'm moving all of them to CommandResponseTimeOutValue together so every XPI command honours one configurable wait. I'm choosing the shared value over adding a per-command parameter because nothing here needs D19 to differ. I need to confirm what CommandResponseTimeOutValue holds by default and what units it uses. If it isn't equivalent to 5000, slow PIN pads could start timing out, or waits could grow. The XpiRecvMessage overload it binds to should also be checked, since C25 passed 5000.0 as a double.

On the error path I'm dropping the (int) cast on PINPadBase.Response.Error when calling _tagsObj.SetIntValue. That compiles only if SetIntValue has an overload accepting that enum, or some conversion exists, so I need to verify it. The stored value must remain the same integer.

A test should pin down three things. The two MVT index bytes in the D19 frame must match the passed index, for example 5 becoming "05". A nonzero response code must still return false and record Response.Error. The receive call must use the configured timeout rather than the literal.